The IEntityMover interface describes move handling with BeginMove, EndMove and GetSpeed. Its callers instead invoke methods with the unclear one-letter names e and E. Both the documentation and the method names should say what these calls really do, which is draw an object in render layers in two passes: a plain pass and a highlighted (back) pass. As things stand, anyone reading the scripting and component code cannot tell which call does which.

In the scripting helpers, when the child object at a tile is both a T and an IEntityMover, one helper calls e(context) on it and the other calls E(context). The components code does the same per node, calling E(frame) in one loop and e(frame) in another. These names differ only by case and say nothing about the two rendering passes. The interface summary also talks about moves bracketed by BeginMove and EndMove, which does not match what the objects do. I am renaming E to PlayOpenAnimation, the plain draw, and e to PlayCloseAnimation, the highlighted back draw. I am also replacing GetSpeed with GetRenderLayer and dropping the Layout.IEntity base, so the interface only declares what it is used for.

This is a rename, so behaviour stays the same. Each call site has to map to the correct pass: lowercase e becomes PlayCloseAnimation and uppercase E becomes PlayOpenAnimation. Swapping them would quietly reverse the plain and highlighted draws. Every implementer of IEntityMover in the other files also has to rename its methods. Any code that relied on the dropped Layout.IEntity base or on GetSpeed probably needs a look. A test should check that the open helper triggers the plain draw and the close helper triggers the highlighted draw on a matching tile child.